The register sends only rows that have not been sent yet: new documents, documents waiting for a signer, or signed ones not yet sent. There is no single shared way to ask whether a document's status is still before sending. Callers need that one answer so they stay consistent.

This static class in ZvitInterface holds small status and code helpers, such as GetNewExciseFormCodes. Nothing here decides whether a DocSendStt value still counts as before sending. Any caller that wants to send only eligible rows probably has to list the statuses itself, and separate lists can drift apart. I want one helper that takes a DocSendStt and answers that question. A switch that returns true for an explicit set of cases is clearer than a range comparison, because the enum's numeric order probably does not group these states. The set covers None, Undefined, NotSend, NewOut, UNPREPARED, the signing-wait states (FORSIGN, WaitToSign, SendIsNotSigned, ForManagerSign, ForBuhSign, NadForDirSign, PosForStampSign) and Signed. Every other value returns false.

The edge cases are None and Undefined. An unset status should count as "not sent yet", so both are included. The register code that filters rows still needs a look so it can call this helper. A test should check true for each listed status and false for a status that comes after sending. It should also catch any enum value added later that ought to be in the set.